The method that builds the backup file name and folder path uses anonymous locals such as num and num2 through num6. A reader can only learn what they mean from the comments and the format strings. The logic is subtle: the fixture and unit letter, the hex month digit, and the date folder name. It is easy to misread when the variables carry no meaning. I want the running unit number and the parsed date and time parts to have descriptive names. The behaviour must not change: the generated file names and folder paths must stay exactly the same.

The method builds strFileName in three steps. It starts from GetTelletiaComID. It then adds a letter based on a running unit number, computed as UnitID plus (DevID − 1) × 8, together with the FixtureID. Last it adds a timestamp parsed from strStartTime, which is split on "-", " " and ":". The first five parts are parsed as integers in year, month, day, hour, minute order. These go into the file name as the last year digit, the month in hex, and then day, hour and minute as two digits each. The year and the two-digit month and day also name the folder under BackUpPath\TestName\. Right now all of these values live in locals called num and num2 to num6. The comments explain them, but the code does not.

I plan to rename only: num becomes nUnitNo, and num2 to num6 become nYear, nMonth, nDay, nHour and nMinute. The n prefix matches the existing style in this class, such as nTestID and nStatus. I considered pulling out helpers for the letter selection or the timestamp format. I decided against it, because this should stay a pure readability change with no risk to the format. The hex constants 0x10 and 0x18 and the 0x41 to 0x43 letter bases also stay as they are, so every comparison keeps its exact bounds. The other file, which fetches the mass data, gets the same treatment: a, b, c and d become row, col, tier and channel, list1 becomes listMassData, and d1 becomes massData. Its calls and dictionary writes do not change.

Edge cases stay as they are. Units above 24 still get no letter. Fewer than five date fields, or fields that are not numbers, still throw. An empty BackUpPath is still replaced by the default. I need to make sure every use is renamed, including inside the interpolated strings. The format specifiers X and 00 must stay attached to the right variables, so nMonth:X goes in the file name and nMonth:00 goes in the path.

A test should pin the output. For example, DevID 2, UnitID 3 and fixture 2 should give the letter 'F'. A start time with a year ending in 4, month 11, day 5 and time 08:07 should add "4B050807". The folder should end in the full year followed by 1105. The results should be compared before and after the rename. It is also worth checking units 8, 9, 16, 17, 24 and 25 so the band edges do not move.